The logical-tree keyboard mode test plugin should drive the mode only through the shared soft-key mode contract that the on-screen panel uses. It should enter it, hand it to the panel and send it soft keys, without relying on the concrete mode class's own public surface. That keeps the plugin working as the mode is built against the shared keyboard contracts.

The plugin builds a LogicalTreeKeyboardMode with the action provider factory, a NullSelectionNodeFeedbackConsumer, panelMock as both panel and display target, and null for one dependency. It holds the result in a `var`, so the local has the concrete class type. Enter runs on it before the mode is handed to the panel. The panel mock stores an ISoftKeyMode through SetSoftKeyMode, calls OnSoftKey from its buttons, and calls Leave in SwitchPrev. If LogicalTreeKeyboardMode implements Enter, Leave and OnSoftKey explicitly, which is probably the case, calling them on the concrete type does not compile.

Typing the local as ISoftKeyMode fixes that and matches what the panel expects. It beats casting at each call site, and the mode's own members should stay as they are. The plugin may need a using for Ixdalin.Vms.Shared.Keyboard, which needs a look. A test should pin down that Enter draws the display before SetSoftKeyMode. It should also check that a soft key press reaches the mode and that SwitchPrev calls Leave exactly once.